The config upgrade library compiles with a steady stream of avoidable warnings and clutter. The httpHandlers helpers create an `XMLConfigManager` in each file-level entry point and never use it, catch blocks declare exception variables that are never read, and types are spelled with the full `System.Xml` prefix even though the namespace is already imported. This noise hides real warnings and makes the code harder to read. The goal is to clean it up across the library without changing any behaviour or error messages.

In this class, the three public methods that work on a file all follow the same steps. They build a `System.Xml.XmlDocument`, sanitize the file with `FileSanitization`, load it, and construct an `XMLConfigManager` named `webCfgManager`. Then they hand the document straight to `ApplyAddhttpHandlerToFile` or `ApplyRemovehttpHandlerToFile`. `webCfgManager` is never read after it is constructed. The catch blocks in the two apply methods declare `Exception e` but rethrow a fresh exception with a fixed message, so `e` is unused. Only the unused `e` produces a compiler warning; the unused `webCfgManager`, being assigned from a constructor call, does not.

The fix is to drop the `webCfgManager` lines and change the catches to `catch (Exception)`. I also shorten `System.Xml.XmlDocument` to `XmlDocument`, which probably relies on a `using System.Xml` already at the top of the file. That is worth a quick check, because it decides whether the short name compiles. The one risk in removing the manager is that its constructor has side effects on the document. It probably does not, but I will check `XMLConfigManager`'s constructor before deleting the calls.

I could also pass `e` as the inner exception. That would change what callers see, though, and this pass should change no behaviour, so the messages "Failed to add node into httpHandlers." stay as they are. The same sweep covers sibling files: full `System.Xml` names in `Propagation`, unused catch variables in the appSetting helpers, redundant `as XmlElement` casts, `Convert.ToChar(0)` replaced by `'\0'`, and a dead null check. Existing tests that add and remove httpHandler entries should still pass with identical file output. A test should pin down the return codes and that the original messages are still thrown on failure.